When a form is built for the headless host, two pieces come up unfinished. The item tip has no rows at all, although its code writes base rows, effect rows and a warning row, so showing an item's tip probably fails or drops text. The loading screen's mask also gets no time between hints, so its hint cycling probably does not behave like the game's. Both should be set up the way the game expects: the item tip with every row it writes, and the loading hints changing every few seconds.

The form filler already gives some tips their rows. The talent tip gets a vertical layout and is padded out to TalentTipRows, six rows: name, points, three conditions and effect. Each skill tip block is padded to four WgSkillTipCell rows, the most a block writes. Both do the same thing: reach into WgTip's private "cells" list and keep adding a child with a cell component, filling its children, until the count is reached. The two copies differ only in the cell type and the target count. WgInventoryTip gets none of this. Its Fill only handles the effect block's three dividers, so its cell list stays empty even though the tip writes rows 0–7, effect rows 8–12 and warning row 13.

I don't want to paste the loop a third time. I'll pull it into one generic helper that takes the tip, the cell type and the count. Talent tips and item tips use plain WgTipCell, skill blocks use Skill.WgSkillTipCell. The skill block Fill then becomes a single call. The helper names children "row" plus the index instead of "cell" plus the index. Nothing in this file looks a child up by that name, but I still need to check whether any test or screen dump expects the old names. The item tip needs fourteen rows, so I'll add InventoryTipRows. The helper only adds rows while the list is short, so a tip that already has enough cells, or is filled twice, is left alone.

For the loading screen, UIMask has a private hintChangeTime that nothing sets when the form is built here. Its default is probably zero, so hints would swap every frame or never settle. I'll set it through reflection to a named constant of three seconds, using the same Fields binding flags as the rest of this file, and only when the form actually has a UIMask.

Separately, the save/load test resets UILoad's static "count" before booting, because a fresh start would have it at zero. Other work is making the load list count its own saves, so that reset goes away. The test should reopen the list after the last save is deleted and check that it reports "NoFile: No file". For this file, a test should hover an item and see its tip text with the warning row present. It should also check that skill and talent tips still show all their rows, and that the loading hints change on the three-second step.